When automatic posting writes an output-tax ('I') row to the KUF/KIF ledger, the PDVZAODBITI column (deductible VAT) is filled with the line's discount amount. Output rows should record no deductible VAT, so reports summing that column come out inflated.

Today the insert into dbo.KufKifKartica for TIP 'I' binds @rab into PDVZAODBITI. @rab is R2(s.Duzi - s.Gross), a discount figure, and that has nothing to do with deductible input VAT. PDVNEODBITI is already a literal 0. This looks like a copy-paste or argument-order slip. Any sales document with a discount therefore gets a nonzero "deductible VAT" figure on an output row, and that corrupts VAT summaries.

The fix is to write a literal 0 for PDVZAODBITI, the same way PDVNEODBITI is handled. I won't try to move @rab into some other column, because nothing in the column list is meant to hold a discount. The local rab and the @rab parameter, if it is still added below, become unused. Leaving it bound is harmless, but I'll check and tidy it up. A test should post a discounted document and assert that PDVZAODBITI and PDVNEODBITI are both 0 while OSNOVICA, PDV and IZNOSSAPDV stay unchanged.